The test double for the activations client can be scripted to return any licence response, including a successful grant with a session token, unlock code and edition. The test suite should never fabricate granted licences. The fake should only refuse, and the tests should exercise refusal paths.

Right now ScriptedActivationsClient takes a whole LicensesResponse and hands it back on every LicensesAsync call, counting calls as it goes. That lets a test build a successful response with a BoostSessionToken, UnlockCode, Edition and SubscriptionRank. The expired-token test does exactly that and then asserts the grant is stored. I don't want the suite constructing grants. I'll narrow the fake to a refusing client that takes only an optional message and always returns Success = false with that message. This keeps Calls and leaves DeactivateLicensesAsync throwing NotSupportedException. Because the type can no longer be handed a success, the grant case cannot come back by accident.

The call sites need updating. The cached-token test just needs a default refusal. The expired-token test turns into a refusal check. It should pin that the server is asked exactly once, that EnsureAuthenticatedAsync returns null, and that "Server busy" maps to ActivationFailureReason.Unknown. The refusal-mapping theory can build the client from its message. Its reason column becomes a string, which the test body probably parses. After that, the models using directive is probably no longer needed in the test file.